The web order driver assignment screen sets its start and end time pickers by writing formatted time strings, such as "00:00:00 PM" or the current long-time string, and letting the picker parse them back. This text round trip is fragile. How it parses depends on the machine's regional settings, and the reset string is not a normal 12-hour time. Loading an order, clearing the form, or changing the driver or payment can then fail or show the wrong time. The pickers should always show the intended time (the stored time, now, or the noon reset) whatever the culture. The driver status screen should behave the same way.

Today every place that fills dtPickerStart or dtPickerEnd goes through the picker's Text property. Clear and the no-value branches write the literal "00:00:00 PM". Loading a stored Start_Time or End_Time formats it with "hh:mm:ss tt". Picking a real driver, or choosing Cash or Card, writes FormatDateTime(Now, DateFormat.LongTime). Each of these produces a string that the picker has to parse again. Format and LongTime output follow the current culture, and "tt" can be empty or localised, so what gets parsed may not match what was meant. The reset literal pairs hour 00 with PM, which is not a normal 12-hour time. How that parses, or whether it parses at all, probably depends on culture and framework. I read it as meaning noon.

The cure is to stop passing text and set Value with a real DateTime. For the reset I use Today.AddHours(12), which is noon today. For a stored time I take CDate of the column and keep only its TimeOfDay on today's date. That matches the old behaviour, because the old code handed the picker only a time string, so the picker showed a time of day. For the driver and payment events I assign Now directly. I could instead build the strings with the invariant culture, but that would keep the needless parse and still depend on the picker's format settings. Assigning Value avoids all of that. The enable and lock logic around each picker stays as it is: a stored time disables its picker and a missing one leaves it editable.

There are edge cases to keep in mind. CDate on a column value that is not DBNull should be fine if the column holds a date or time type, but this still needs a look if it is ever stored as text. Setting Value can throw if it falls outside MinDate or MaxDate, but today's date is well within range. FrmNewDriverStatus repeats the same pattern in its load, clear, payment-change and driver-change code, so it needs the identical change. Otherwise the two screens would disagree. Whatever the save path reads from the pickers should probably keep working, since it still gets a DateTime, but I should confirm it does not read Text in a culture-dependent way either.

For testing, the existing web order test should drive frmWebOrderDriverAssign end to end: open it from the order manage screen, pick a driver and a payment, save, and expect "Successfully Updated!!!!", with the Web_Billing and DriverStatus rows updated. A useful further check is that the pickers show the stored time of day after a reload, and noon after Clear.